The refund split checks compare amounts as if they held cents, rounding the difference to two decimals. The amounts come through FormatAmount as whole dollars, so the rounding and its comment mislead readers. The checks should compare the whole-dollar totals exactly and agree across forms.

Right now this form sums dblTotalRefund, dblf8888Refund and dblPaperCheck into dblElrevanReportOnOtherForm. It then accepts the split when Math.Round of the difference from dblTaxInfoRefund, to two places, equals zero. The comment says the rounding absorbs small differences from FormatAmount. But FormatAmount gives whole dollars, and whole-dollar doubles of any realistic refund size add and subtract exactly. So the rounding covers no real case and only suggests cents are involved. I'll compare the raw difference to zero and rewrite the comment around a whole-dollar example: 1500 split as 1000 + 500.

The split-entry form has the same pattern in two places, so I'll change both to keep the rules consistent. One is the blnBalanced check that locks the empty amount boxes. The other is the ElrevanMisMatch check, which compares the three amounts against mdblRefundTmp. A test should show that 1500 split as 1000 + 500 passes, and that any whole-dollar shortfall or excess fails on every form. I should also confirm that nothing feeding these values can still carry cents, because without the rounding a fractional input could make an otherwise matching split fail.